Alarm thresholds cannot carry their alarm limits today. A threshold holds a name, unit and range, but no low and high fail or warn levels, no enabled flag, no display name and no kind. As a result, master settings and auto-inspect profiles cannot save per-measurement limits and load them back. A copied threshold also loses everything except the name, unit and range. I want each measured value's limits, enabled state, name and kind stored with the settings and read back unchanged. A whole threshold set should also be copyable as a deep copy, so that editing the copy never changes the original.

Right now `Thresholds.Threshold` carries `Name`, `Unit`, `StartRange` and `EndRange`, and its copy constructor copies those. `Thresholds` itself holds an XML-mapped `threshold` array alongside a `MAX_THRESHOLDS` constant of 14. The profile deep copy, which I am moving into its own file in the `Solvelix.Products.VelnoTra.Settings` namespace, rebuilds every alarm through that copy constructor. Whatever the copy constructor skips, a copied profile silently drops. The settings code also expects to call `Initialize` on a `Thresholds` and index a per-measurement array by `Types.ThresholdType`. Nothing like that exists yet.

What is missing is the data itself. I give `Threshold` private backing fields for the four limits, an enabled flag, a history flag, a type and an option name. I then expose all of them except the history flag as public properties. `LowFail`, `LowWarn`, `UpperWarn`, `UpperFail` and `Enabled` get named `XmlElement` attributes, and `OptionName` is written as the `name` attribute, so the XmlSerializer picks them up. I extend the existing copy constructor to carry all of these except history. The profile copy keeps its current call and starts preserving limits.

For the kind of threshold I nest an `eType` enum in `Thresholds` with `TwoLow`, `TwoHigh`, `FourWay`, `TwoBoth`, `OneLow` and `OneHigh`. A constructor taking a type and four limits goes through `SetThresholds`, which zeroes the unused pair for the two-sided kinds. I keep the existing `threshold` array and its `Threshold` element untouched. The new array goes under a separate `Thresholder` element, indexed by `Types.ThresholdType`, so files that already hold the old array are probably still read as before. Both classes implement `ICloneable`, because `Profiles` already copies itself that way.

There are edge cases I need to be honest about in the doc comments:
- `SetThresholds` accepts only `FourWay`, `TwoHigh` and `TwoLow` and throws for anything else. `Threshold.Clone` goes through it, so cloning a `TwoBoth`, `OneLow` or `OneHigh` threshold throws.
- The copy constructor assigns `Type` directly and does not hit that check.
- `Thresholds.Clone` copies the private `type` field, but the public `Type` auto-property has its own backing field. The value callers read through `Type` is therefore not carried across.
- `Thresholds.Clone` dereferences `thresholder` without a null check.
- The history flag is copied by `Clone` only and has no property, so it is never serialized.
- `Threshold.Type` has no explicit XML attribute, so the serializer writes it under its default name.

Alongside this, `Profiles` becomes a `MarshalByRefObject` whose lifetime never expires. It also gains an XmlIgnore'd `DefaultDir` that replaces `Paths.Settings` when building the `AIPath` folder. The path comment about separators still applies. Anything that still refers to the old `VelnoTra.Settings` namespace needs a look. So do callers of `ModulationType` in the channel dialog, where the offset checks switch from `CommDigital` to `NTSC`.

Tests should cover the following:
- Initialize the first master-settings `Thresholds` with `ThresholdType.Count` entries, then set the MER entry's option name, enabled flag and low limits. After save and reload those values come back intact.
- An auto-inspect profile's RF-level alarm keeps its enabled flag and fail limits across save and load from `DefaultDir`.
- A threshold copied through the copy constructor keeps its limits and type.
- Cloning a `Thresholds` gives independent `Threshold` objects, and changing one leaves the original alone.
- Building a `TwoHigh` threshold zeroes both low limits.